Bots drive at the wrong playback speed. The per-bot max speed and multiplier default to 100, and recordings are set to a playback speed of 100, while the intended speed is a factor where 1 means real time. Bots should replay recordings at their recorded speed.

In this module's per-bot initialization loop, each slot's BOT_MAX_SPEED is seeded with 100 and INIFile.BOT_MULTIPLIERS with 100. Elsewhere, SET_PLAYBACK_SPEED is also called with 100 or 100.0F in the reload path and the Q debug key. The Z debug key forces the first three BOT_MAX_SPEED entries to 100.0F. These values treat speed as a percentage, but playback speed is a plain factor. So 100 means a hundredfold speed-up, not normal speed.

I am making the default 1 in this loop, and in every SET_PLAYBACK_SPEED call and the Z key. Users still write AI_MULTIPLIERS in percent in the ini, so the loader divides the value it reads by 100. The fallback of 100 then becomes 1.0. I prefer that to asking users to rewrite their ini files. A test should confirm that a freshly initialized slot has BOT_MAX_SPEED and BOT_MULTIPLIERS equal to 1. It should also confirm that an ini value of 100 loads as 1.0 and 50 loads as 0.5.